The launcher's byte-checksum and decompression helpers are cluttered with redundant code. There is a declare-then-assign, a pointless cast of a byte to UInt32, and stray parentheses in an array size. This makes a sensitive checksum routine harder to read and review. It should be tidied up with identical results for every file.

СуммированиеБайт declares ВыходнаяСумма as 0 and then on the next line overwrites it with the file length cast to UInt32. The zero is dead, so I'll initialise the variable directly from ФайлЧтение.Length and keep the "+размер файла" comment. In the summing loop, each data[SummOffset] is explicitly cast to UInt32 before being added. A byte widens implicitly in a compound addition to a UInt32, and the result wraps modulo 2^32 the same way, so the cast can go. The buffer size expression for КадрРаспаковки in the decompression routine has an extra pair of parentheses around 1024 * 10240. Dropping them changes nothing.

I am not touching the read loops, the buffer sizes or the stream handling. The point is that checksums stay bit-for-bit identical. The same kind of cleanup goes into the other launcher files: redundant Predicate casts, extra parentheses, and a duplicated reader variable. One log call there uses {1} with a dummy "" argument, and it should reference the exception as {0}. A test worth keeping would hash a few known files, including an empty one and one larger than the 10 MB buffer. It should also decompress a known blob, and confirm both results are unchanged.